The MainMenu level built for the tests has its own OptionsDialogue. That is not how the real game works: the menu shows the options dialogue that comes with the GameMaster prefab. The test level should match the game, so the options flows the tests drive hit the same dialogue the game uses.

Today BuildMainMenu builds a ScreenMaster with the menu, its buttons, the profile dialogues and DifficultyDialogue. It then also calls GamePrefabs.BuildOptionsDialogue under the dialogs node and sets its priority to 10. The OptionsDialogue works through a static instance, and the GameMaster prefab already holds one. The GameMaster is carried into the menu (the boot test expects exactly one GameMaster there), so the level ends up with two options dialogues fighting over that one static reference. Which one the menu's Options button opens depends on which registers last. That does not match the game.

The fix is to stop building the extra OptionsDialogue in the menu level. I'll leave a short comment saying why, and update the summary doc so it no longer lists an OptionsDialogue. The GameMaster prefab probably still needs a look to confirm it builds the dialogue with the priority the menu needs. A shell test should open options from the main menu, change a setting, and check that it lands in the saved profile.